The numeric entry box crashes when typed input doesn't form a number, such as a lone minus sign or stray character. Deleting digits with Backspace or Delete also leaves the stored value stale. Non-numeric input should be refused quietly, and the value should always match the text.

Today the text-input handler builds the prospective text by removing the selection and inserting e.Text, then calls Convert.ToDecimal on it. Any string that isn't a full number makes that throw inside the event, which takes the editor down. Switching to decimal.TryParse and returning early on failure avoids the throw without adding a try/catch. Returning before e.Handled is cleared should drop the keystroke, but that depends on Handled being set to true earlier in the handler, which probably happens and still needs a check.

The second problem is that _value only updates on text input. Backspace and Delete change the text without raising that event. A TextChanged handler that reparses numText.Text keeps _value in step. TryParse writes 0 when parsing fails, so an emptied box reads as 0, which is acceptable. The handler also has to be wired to numText's TextChanged in the markup. Tests should cover typing a lone "-", and deleting all digits to get 0.